G-code export needs to move to the unified shape-type enumeration now used by the pipe and shape classes. The skip for shapes that give no code has to match the current type naming. Notches must still appear in the report, still produce no G-code, and still be left out of the length and cut totals.

Right now the G-code loop in xGcode sorts the pipe's shapes. For each shape marked IsSaveGcode, it generates code only when Type is not xPipeShapeTypes.Node. The rest of the project is moving to a single ShapeType enumeration. xPipe's copy constructor switches on ShapeType.EndCut, Notch, Open, Penetration, Shape, Sit, ThreePly, Trevet and FLower, and the new copy constructors set _Type from ShapeType. The old comparison therefore either no longer compiles or no longer matches anything. In the shape list xPipe builds, the notch is the shape that plays the codeless "node" role, so the test becomes Type <> ShapeType.Notch. I will reword the comment to say notches are listed but give no code and are not counted in the totals.

I keep the shared FromPoint behaviour unchanged, since its Ang is still read after the loop for the return move. Other references to the old enum names in this file probably need the same swap, and I still need to look for them. A test should check that a pipe holding a notch plus an end cut emits code only for the end cut, and that the notch does not count toward the length or cut totals.